The save-file dialog with an extra encoding row is hard to read and maintain. When the dialog is resized, its height is grown by adding OFN_ENABLEHOOK. That is a dialog flag that happens to equal 32, not a pixel size. The resize call also passes a bare 4 for its flags. Local names mislead too: the variable holding the file type combo is called the "encoding" window. I want the code to say plainly what it means, with no change in behaviour. The dialog should still grow by 32 pixels, keep its z-order, and place the new controls where it does now.

The sizing code centres the dialog on the screen and then calls SetWindowPos. It passes a height of the current dialog height plus OFN_ENABLEHOOK and a flags value of 4u. The comment admits that OFN_ENABLEHOOK is used only because it equals 0x20, or 32. That ties a layout measurement to an unrelated open-file-name flag. Anyone changing the hook flags, or reading the call, would be misled. The 4u is the no-z-order flag written as a raw number. I will write the 32 as a literal pixel count with a comment saying what it is for. I will pass SWP_NOZORDER by name. Both values stay numerically the same, so the resize behaves exactly as before. I still need to check that SWP_NOZORDER is declared alongside the other interop constants with the value 4. If it is not, I add it there.

Naming is the other half. In CreateLabel, the handle for control 1089 is called ftctrl. I rename it fileTypeLabel, which matches the existing comment. In the combo creation, control 1136 is the file type combo. Yet its handle and rect are named encodingWindow and encodingRect. That reads as if we were measuring our own encoding combo. I rename them fileTypeCombo and fileTypeRect. The derived encodingPoint and encodingPointRight names stay, because they really are the positions used for the new combo. MakePoint's parameter is named Rectangle with a capital letter, which shadows the look of a type name. I lower it to rectangle.

I considered introducing a named constant for the 32-pixel row height. But it is used once, and a comment next to the call explains it well enough. I am also not touching the centring arithmetic or the 12- and 8-pixel offsets. This is a readability pass only.

In the caller, a temporary named checkResult only feeds one comparison against DialogResult.OK. Inlining the ShowDialog call into the if makes the flow plainer and changes nothing.

There are no real edge cases, because every value passed to native calls is unchanged. The renames are local and private, with MakePoint's parameter only referenced inside it. A test, or a manual check, should show three things stay the same. The dialog comes out 32 pixels taller than its template and keeps its z-order. The encoding label sits under the file type label with the same font. The encoding combo matches the file type combo's left edge and width. Choosing OK should still return the selected file name and encoding.